Across the view models, the DataSaved and DataCancelled handlers on the edit pages are hooked up and unhooked using wordy, explicit delegate construction and redundant casts or typed lambdas. We want these written in the plain modern C# idiom so the code reads consistently. Behaviour must not change.

In this file, SetupEditPage subscribes HandleEditSaved to DataSaved by wrapping it in a new SaveEventHandler. ClearEditPage removes it the same way. HandleEditCancelled is already attached and detached through a plain method group. The explicit wrapper is redundant. C# converts the method group to the event's delegate type implicitly. Removal still works because delegate equality compares the target and the method, not the delegate instance. So using the bare method group keeps unsubscription correct and makes both events look the same.

The same cleanup is probably needed in the other view models that set up message, student-add, topup and transfer pages. There are also related redundancies nearby, such as new Func<bool> wrappers, explicitly typed lambda parameters, cast decimal zeros and casts on the date and time values. I would check that those casts really are no-ops before dropping them. A test should confirm that saving or cancelling after ClearEditPage no longer invokes the handlers.